Comments in the Quick Access manager point readers at design documents ("UI spec §Mechanics", "spec: stack capped, oldest scrolls off", "the faster-region-capture spec allows this") that a reader of the code cannot follow up. Some also describe behaviour loosely. The comments should stand on their own and state plainly what the code does, so future maintainers are not sent looking for references.

Three comments in QuickAccessManager lean on outside documents. The class summary ends with "UI spec §Mechanics", which adds nothing beyond the reference to QuickAccessWindow setting WDA_EXCLUDEFROMCAPTURE. The MaxCards comment cites the spec and says the oldest card "scrolls off". That reads like animation, but the cap of 5 means the oldest card is closed when the stack is full. I should confirm that against the add path before I reword it. In HideForCaptureAsync, the note about not resetting the hidden list explains its reason by saying a spec allows a second hide before the restore. The real reason is the behaviour itself: cards hidden by the first run must stay listed so the restore brings them back.

My fix is to drop the citations and keep the substance, rewrapping the paragraph rather than trimming its explanation. I leave code and behaviour untouched. The same cleanup touches sibling UI files in the same pass, so there is nothing here for a test to pin beyond a build still succeeding.